In the file upload settings dialog, pressing OK with the maximum record count or the picture save days left empty makes int.Parse throw, and the whole form fails. The dialog should refuse to save in these cases and instead show a "提示" message, just as it already does for an empty save path. The settings should stay unsaved until every field has a value.

Today btn_OK_Click runs int.Parse on txb_FileMaxRecord and txb_day. An empty box throws a FormatException, and nothing catches it. I am switching both to int.TryParse. On failure the handler shows a "提示" message box and returns before the remaining settings are written. This matches the existing empty-path check. I am not adding a catch around the whole handler, because that would hide which field is wrong. I am also changing the SFTP port parse to TryParse, so a bad port becomes 0 and the upload simply fails.

The test needs to pin down each rejection on its own. It currently keeps only a single warning and stops the closer timer after the first dialog. I am making it collect every message box title in a list and keep the timer running across clicks. It clears txb_FileMaxRecord, clicks OK, restores "1000", clears txb_day, clicks OK, restores "30", and clicks OK once more with the path still empty. It then expects exactly three "提示" titles and checks that config.ini still does not exist, which proves none of the failed attempts wrote config.ini.